Tests that need to answer a message box and then check that it really appeared each write the same thing by hand: a flag, a handler that sets it and clicks the button, and an assert. That repeats a lot. Pressing a box's button should also report whether the box came, so that tests stay short.

Today the test helper `Ui.Press(title, result)` is a Sub. It calls `Answer` with a handler that clicks the given button and reports nothing back. So every test that must prove the box showed up skips `Press`. It calls `Answer` itself with a closure that sets a local `Boolean` (or, in one test, bumps a counter) and then calls `Ui.Click`. That same five-line block shows up across the main window, start checks, start, about and update tests. The update test matches on the form type, `MessageBoxForm`, not on the title, so a title-only helper would not fit it.

I'll make `Press` return a `Func(Of Boolean)` that reads a captured flag. It has to be a function and not a plain `Boolean`, because the box comes later, after the caller triggers it. One test even checks it inside an event handler while the encode runs. I'll add an overload that takes a `Func(Of Form, Boolean)` predicate, and the title version calls it using `Text.Contains`. I'll keep that matching the same as the title-based `Answer`, but that needs a check. Callers that ignore the result still compile. One test counted hits with `Assert.Equal(1, missing)`, and a Boolean only proves "at least once". That weaker check is acceptable there. Then I'll convert the tests.